Stopping the service does nothing today. The HTTP listener keeps holding its port, and the request loop never ends. As a result, a stop followed by a start in the same process cannot work. Stopping should release the port so the service can be restarted cleanly. Also, a malformed URL is logged without the underlying error, which makes it hard to diagnose.

OnStop has an empty body, so the HttpListener created in OnStart is never stopped. The loop that handles requests runs under `while (true)`, which means it has no exit condition. I'll have OnStop call `listener.Stop()` when the listener isn't null. I'll also make the loop condition `listener.IsListening`, so the loop ends once stopping happens instead of spinning forever. A pending GetContextAsync probably throws when the listener stops, so I still need to check how the surrounding try/catch handles that and how OnStart re-creates the listener on restart. While I'm here, the bare `catch` around URL parsing drops the exception. I'll catch it as `e` and pass it to log.Error alongside the same message, and the client response stays unchanged.

The tests need a handle on the single service instance they start. A test should check the invalid-URL reply, then stop the service and confirm the port can be bound by a fresh TcpListener. After that it should restart the service and check that the same invalid-URL reply comes back.